In the headless menu playthrough, the lite edition's badge is not handled the way the game handles it. The menu's intro animation should bring the badge up, so it should be hidden when the menu scene starts and on once the intro has played. Tests currently cannot see or check this.

Today the lite-lock theory in the menu tests marks the app as not owned, starts play, and goes straight to clicking a locked button and checking the locker texts. Nothing covers the badge. The host only replays clip events for triggers listed in the AnimationEvents table, and the menu's intro sets an integer, not a trigger, so its call to start_animator_helper.ShowLocker never fires. I also need the scene setup to hide demo.obj_lite on load, so that only the intro brings it up. Without that, its state comes from however the scene was saved.

I'll let the table take name=value entries. starting=2 is the long intro on first start, at 1.0s. starting=1 is the short intro on each return, at 0.75s. Both route to ShowLocker. The engine already calls this method from the clip, so I am copying that path rather than forcing the badge on in test code. Show() only lists texts, so it needs an "obj_lite: on" line while the badge is active in the hierarchy. The test should then show no badge right after "scene start" and exactly one after "wait 1". That probably relies on events due at exactly one second firing within that wait.